In the test host's input script, unplugging a pad with `unplug NAME` and plugging it back with `plug NAME` gives a fresh device. It is not the pad that was there before, so a co-op hero driven by that pad does not respond once the pad comes back. A real controller that is pulled out and reconnected is still the same controller. The script should behave that way too, so that the game's handling of a reconnected pad can be tested. The script's documentation should also say that a pad plugged back is the same device.

Right now `plug` always builds `new InputDevice(name)` and hands it to `InputManager.AttachDevice`. Every plug is therefore a distinct object, even under a name that was used before. The lookup used by pad controls and `unplug` searches the attached devices by name and throws "no pad plugged in as" when none matches. So controls do find the new device. The game, though, probably keeps a reference to the device a hero was bound to. After the pad comes back, that hero's old device is detached and nothing feeds it, which explains why the hero stops moving.

The fix I want is to remember every pad ever created, in a static dictionary keyed by name. `plug` then reattaches the remembered device if there is one and only creates a new one otherwise. I could try to make the game rebind heroes to whatever device shows up, but that changes game behaviour to suit the harness. The harness should model real hardware, where a device keeps its identity across a replug. The dictionary is never cleared. That is fine inside one process, but it does mean a name refers to the same device for the life of the run, across scripts. Plugging an already-attached name would attach the same instance again, and I still need to check how `AttachDevice` treats that. `unplug` and the name lookup stay as they are, and `PadNames` still runs after the plug.

The test should reach the co-op start stage and take the second hero. It should unplug and replug its pad with a few frames of waiting between, hold DPadRight for a while, and then assert that the hero moved right by a clear margin.